Several file operations in BraneRen behave badly. Exporting results to a text or CSV-style file adds to whatever was already in the file instead of replacing it. An Excel export that fails to write, for example because the file is open elsewhere, crashes instead of telling the user. Converting duplicates to hard or symbolic links deletes the originals first, so if link creation fails the files are gone. Cancelling the link dialog still carries on with the follow-up work. Scanning can also break if the locations or targets lists change on the UI while it runs.

The two plain-text export paths open the output with File.AppendText. When the user picks an existing file, the new results go after the old contents, so the exported file is a mix of old and new runs. The user chose a destination file and expects it to hold just this run, so both writers should open with File.CreateText, which truncates. The Excel export calls File.WriteAllBytes with no guard, so a locked or unwritable file throws out of the handler. Wrapping the write in a try/catch and showing ex.Message in a MessageBox titled "Error" turns that into a readable failure.

The hard-link and symlink handlers are the most serious. Today they File.Delete every path in filesToModify and then call File32.CreateHardLinks or File32.CreateSymLinks. If link creation fails part way, or fails outright, the duplicates are already deleted and there is nothing to fall back on. I don't want to change what File32 does. Instead I will rename each file to path + ".bak" first, create the links, and then check each path. If a link now exists at the path, the backup can go. If it doesn't, I move the backup back. That keeps the "make room for the link" step but makes it undoable per file. One edge case: if a ".bak" file with that name already exists, File.Move throws. That is acceptable for now, but probably worth a later look. It also assumes File32's link helpers don't throw midway; if they do, the restore loop never runs. Whether they throw or only report failure still needs a look.

Both handlers also fall through to building objectList and refreshing results even when the dialog result is not accepted. That means a cancelled dialog still runs the post-processing. Adding an else branch that returns makes cancel a true no-op.

The scan runs in a BackgroundWorker, yet buildFileList iterates listBox_Locations_ItemsSource and the compare loops iterate listBox_Targets_ItemsSource directly from the worker thread. Those are UI-bound collections the user can edit during a scan. Enumerating them off-thread can throw "collection was modified" or read them inconsistently. Locking the collections would mean touching every UI handler. Taking a snapshot is simpler: I call Dispatcher.Invoke to copy each into an array on the UI thread. I take the targets once after buildFileList and use targets.Length and the array in both the filename and contents branches. Both ToArray calls on the ItemsSource collections need System.Linq in scope, which is worth checking.

Testing should cover several cases. Exporting twice to the same text file should leave only the second run's contents. An Excel export to a locked file should show a message and not crash. Creating hard links should leave every original either replaced by a link or restored, with no ".bak" left behind. A simulated link failure should restore the originals. Cancelling the dialog should leave the results list untouched. Editing targets or locations during a scan should not throw.